Closing or tearing down the scope form can throw a NullReferenceException when the shared scan/pack worker reference was never assigned. The cleanup paths assume scanPackThread is always set and unhook its ProbeOrProbeDataChanged and RunWorkerCompleted events unconditionally. The form should close cleanly in that case too, and still detach its handlers whenever a worker does exist. Sibling forms that unhook the same worker events in their close paths need the same behaviour.

In this form there are two places that detach from the worker. One is a cleanup block near line 501 that removes the ProbeOrProbeDataChanged handler with a freshly built delegate. The comment there explains that this works because delegates compare equal by target and method. The other is VScope_FormClosing, which removes both ProbeOrProbeDataChanged and RunWorkerCompleted. Both dereference scanPackThread directly. If the field is null, for example when the form is closed before a worker was attached or the worker was never created, the first `-=` throws. The rest of the teardown then never runs, and that includes the BELVOLIO.Tune NewDeviceAdded and DeviceWasChanged unsubscriptions.

I am wrapping the worker unsubscriptions in a null check instead of making the field non-nullable or adding a null-object worker. The worker is a shared instance that outlives the form, and I don't want to change how it is created or assigned just to make teardown safe. The guard only covers the worker lines. The Tune and EnterTestPlotName/ScopeControl unsubscriptions still run unconditionally, so the other cleanup keeps happening. A second removal in FormClosing after the earlier one stays harmless, as the existing comment notes. The same unguarded pattern is in the other forms' closing code, one of which also clears its singleton `instance` and another, after setting isClosing, writes a memory-mapped flag. They get the same guard, so those later steps are reached. A test should close each form with scanPackThread null and expect no exception and the remaining teardown to complete. With a real worker, it should show that no handlers remain attached afterward.